Stored messages can only be pushed to the backend all at once, through the loop that resends every unsent message. The texting screen and the first-message screen each need to send just the message the user has written and stored, and mark it sent on success. This should happen without retrying the whole backlog or repeating the send logic.

Today letSendMessages takes the unsent messages from LocalDatabase.getMessagesNotSent. For each one it converts to a Message, copies codeDiscussion into idCodeAzure and sharedcode into shared, and calls ServiceWeb.SendMessagePrivate with idrecepteur and uniquephoneid. It sets msgsent and calls updateMessagesDB only when the parsed "message" field contains "Message Sent". The texting activity and the new-message activity now store a text and send it straight away. They need exactly that per-message behaviour. The loop gives them no way to reach it for one row.

I'll pull the body out into a public async sendMessage(MessagesDB) and have letSendMessages await it for each row, so the retry path keeps its behaviour. I could copy the body into the activities instead, but then the success check would drift between places. Any other reply, such as one for a deactivated code, leaves msgsent false, so the row stays in the unsent set for a later retry. A test should check both outcomes: a text to an active code is stored with msgsent true and the other user receives it, and a text to a code with status 0 stays unsent and is never delivered.